Several fields on the main form and its partial-class files have cryptic or misspelled names: lib2, ptype, the typo firstOffet, and one-letter locals such as a, s, p and a2. They make the album browser code hard to read and maintain. Rename them to descriptive names without changing any behaviour.

MainForm exposes public static fields lib2 and ptype. AlbumDetail reads them to look up a matching Playlist in a second library's album or artist table, and the registry-loading code assigns ptype from the "Arrange" value. Neither name says what it holds. The private Point firstOffet is misspelled and is used for the layout padding in the paging code. I'll rename them to secondLibrary, playlistType and firstOffset.

Because these are plain fields, every reference across the partial-class files and AlbumDetail has to change at the same time, or the build breaks. The project probably has more references I haven't traced, so I'll search the whole solution and not trust the ones I know about. I'm also tidying nearby locals: wnStyle, s, a, srt, a2 and offSetnubmer get clearer names. The field types, initial values and registry keys stay as they are, so behaviour should not change. A clean build plus a quick check that the arrange, sort and layout settings still load is enough.